Saving a person-import layout today only checks, when editing, that the record exists. Nothing stops two layout entries for the same field, or two different fields at the same position, so the import reads an ambiguous layout. Saving should refuse both cases with a distinct result for each. Codes for the fields the layout screen knows but this import does not read are also needed.

The validation returns RegistroNaoEncontrado when an edited layout row no longer exists, and otherwise OK. It never compares the row with what is already stored in layout_importacao_pessoa. I will add two results to ResultadoGravacaoLayout, one for a field already included and one for a position already taken. On the insert path (the ElseIf after the existence check), a row with the same campo means the field is a duplicate. On both paths, a row with the same posicao and a different campo means the position is taken. Excluding the same campo lets an edit keep its own position without tripping over itself. The new enum names are spelled oddly, and callers have to match them exactly.

The layout screen offers fields that this import does not read, such as Admissao and the vehicle and ticket fields. I will append them to the Campo enum after the existing members, with no description, so they are not listed. They probably need to be there so the numeric codes the screen saves line up. Tests should pin three cases: a duplicate campo on insert returns the field result, a different campo at a used posicao returns the position result, and an edit that keeps its position returns OK.